The PIN check screen allows three wrong attempts before it wipes the user's data and returns to sign-in. The count of failures is kept only on screen, so closing and reopening the app gives a fresh set of tries. Failed attempts should carry over a relaunch: the "attempts left" warning should reappear as it was, and the third wrong PIN should end the session even if the app was restarted between tries. Separately, a PIN containing a sign such as "-" is sometimes accepted instead of being rejected as an invalid character.

Today `OnSubmitClick` tracks failures only through the `Attempts` label. It starts hidden with "2 Attempts left". The first wrong PIN reveals it, the second changes its text to "1 Attempt left", and the third is detected by comparing against that text before the data is wiped. None of this survives the page being rebuilt, so a relaunch restarts the count. The fix is to store the number of failures in the app settings, as `pin_attempts`, and save after every change. A wrong PIN increments it and saves. A correct PIN sets it back to zero and saves before moving to `RootPage`. The constructor then restores the label from the stored value: it is visible once the count is above zero, and its text is "1 Attempt left" once the count is above one.

I keep the existing label checks for the third attempt instead of rewriting them to read the counter. Once the constructor restores the label, those checks already behave correctly. The settings model needs the new field initialised to zero. The routine that clears the user on logout or wipe should probably also reset it, so a fresh sign-in starts clean. I still need to check that the wipe path reaches that routine.

The parse has a separate problem. The comment claims a sign fails the parse, but the default `int.TryParse` accepts a leading sign and surrounding whitespace. I pass `NumberStyles.None` with the invariant culture so only digits pass. The other PIN-entry screen uses the same concatenated parse, so it gets the same fix.

A test should relaunch the app after the first wrong PIN and check that the label is still visible. It should then enter the second wrong PIN, check for "1 Attempt left", relaunch again, and confirm the third wrong PIN lands on the username page with the user cleared.